The idle sweep and the message save code read and change the shared static lists of visitors, page trails, ratings and chat messages, while page requests change the same lists at the same moment. List<T> is not built for that, so a pass can fail part-way or leave a list in a broken state. Each read-then-change on these lists should be protected from concurrent changes. Database writes should not block other requests. A sweep that sees exactly two stale visitors, and nothing else, should still handle both of them.

Today the sweep calls FindAll on AdminPage.wbvi to pick visitors whose Time is more than 41 rounded seconds old. It filters out State 1 and 2, writes each remaining visitor's locus entries to the database, and removes them from locus and wbvi. It then refreshes Num on ratings in evaluat whose Num is 0, and removes duplicate Vistorid2 entries from wbvi. The message save method finds a visitor's ratings in evaluat, counts and writes their chatmsg entries, and removes the messages and ratings. None of this is guarded, yet these lists are static and shared by every request in the process. A request adding to wbvi or chatmsg while the sweep runs FindAll or Remove on the same list can throw or corrupt the list.

I want each list locked on the list object itself, and only around the read or change. I don't want one big lock across the whole pass, because the loop does MySQL inserts per entry, and holding a list across those would stall every request that touches it. So the wbvi selection and the s calculation sit under one lock on wbvi. The FindAll on locus and each locus.Remove take their own short lock. The chatmsg counts in the save method share one lock on chatmsg, each later chatmsg FindAll and Remove take their own short lock, and so do the evaluat reads and removals. Remove works by reference, so an entry found under one lock and removed under a later one is still the right entry even if the list changed in between. The duplicate Vistorid2 cleanup both scans and removes wbvi, so the whole block goes under one lock on wbvi. The Num refresh is a remove-and-re-add on evaluat, so it stays under one lock on evaluat, with a nested lock on chatmsg for the count. That sets an order of evaluat before chatmsg. The save method releases evaluat before it locks chatmsg, so it does not conflict. I still need to check that nothing else in the project takes chatmsg and then evaluat.

While in the selection code I want to fix the threshold. When every wbvi entry is stale, s becomes Count minus 2, and the comments say this limits the pass to indices 0 to 2 with ten entries. That suggests the loop runs i up to web_record1.Count minus s. With the current condition Count > 1, two stale entries give s = 0. The loop would then probably reach index 2 of a two-element list, throw, and end the pass in the outer catch. Raising the condition to Count > 2 keeps s = 1 for two entries, so both are handled. Three or more still get Count minus 2.

The locking only helps if every place that changes these lists locks the same objects. The sweep in the other class that declares chatmsg and wbvi needs the same treatment and the same threshold fix. The request handlers that add visitors, trail entries, messages and ratings probably need a look so their Add and find calls lock the list too. Otherwise these locks guard only one side.

Edge cases: wbvi can change between the locked selection and the later Remove. A visitor may already have been removed by the duplicate cleanup, in which case Remove is a harmless no-op. A Time that fails to parse still throws inside the wbvi lock, and the lock statement releases the lock on the way out, so one bad entry does not block later requests.

A test should run the sweep while other threads keep adding visitors, trails and messages, and check that no exception escapes and that the list counts add up. A second test should give wbvi exactly two stale visitors in states other than 1 and 2 and check that both are written and removed in one pass, while three still take the Count minus 2 path.